The debug configuration in MBM DBG View does not keep the module's debug port. Each time the configuration component initializes, the port starts out empty, and any port the user picks is lost on Apply. The live session therefore cannot know which port to listen to. The port choice should be saved alongside the debug level, log file and output flags, and restored on the next open.

Right now the initialization reads the level, the log-enabled flags and the log file from MbmFramework.Registry inside a try block that catches MbmException. It then always sets m_modulePort to an empty string, and the Port property is never filled from it. Apply writes back the level, log file and output flags but not the port. That is not the whole cause: there is also no registry value for the port at all. I am adding MbmDbgModulePort to the registry interface, to the mock, and to the real registry class, where it is stored next to the other debug values in the WMCore path. I could keep the port only in memory, but the listener side probably needs it across service restarts, so the registry is the right place.

In this component I read the port in the same try block as the other values, so a registry failure leaves it at the empty default just like the others. I assign it to m_modulePort, set Port from it along with FileName, and write it back in the Apply path. One thing still needs a look: the real getter casts to string, so a missing value probably comes back as null, and Port should cope with that. The test should set "COM7" and check that Port reads it. It should then set Port to "COM9", run Apply, and check that the registry holds "COM9".